At startup the app subscribes to UI open requests with a lambda wrapped in an explicit delegate cast. That makes the subscription brittle and noisy. The handler should take the delegate type the event declares and keep behaving exactly as now, including error logging.

Right now the handler on UiManager.Default.UiOpenRequested is a lambda forced to EventHandler by a cast. That ties the subscription to one delegate type. It only compiles while the event is declared as plain EventHandler. If the event uses a different delegate, probably a generic handler over UiOpenRequestedEventArgs, the cast fails to compile. I'll check the event's declaration to be sure. In either case the cast adds nothing, because the compiler can infer the lambda's delegate type from the event on the left of +=. So I'll drop the cast and its closing parenthesis. The lambda body stays as it is. I'm not adding a separate named method, because the inline lambda with its try/catch is already clear.

Inside the body, e is still cast to UiOpenRequestedEventArgs when the error message is formatted. That still compiles whether e's static type is EventArgs or the derived args type. I'll keep that cast for now rather than widen this change. A test should confirm that a raised UiOpenRequested still reaches the handler. It should also confirm that an exception inside it is still logged with Exception_UiRequestError and the request's Type, but only when error logging is enabled.